The Endless scene falls short of what endless mode needs. Its scripted wave list meets too few bosses before handing over to the loop. The scene has no background. Every spawner slot gets the plain enemy from the shared table, so the ghostWithEyes slot spawns an ordinary Ghost and not one that brings its ring of eyes. All three should match what the mode is meant to play like.

Today `Waves` ends with "double hard", "boss", "loop". Counting, that gives four bosses in the scripted run. The doc comment should say that regular mode meets six bosses, two of each tier, and that hardcore starts at entry 13 and meets two medium bosses and a hard one. My plan is to extend the list past "double hard" with "boss", "hard", "boss", "medium hard", "boss" before "loop". Which tier each boss slot gets is probably decided by the wave service, so the list alone doesn't prove the tiers. A test should check the boss count and the index where hardcore enters. `Build` also never sets up a background, so I'll call the shared `Effects.Background()` after the ship. It needs the `global::` qualifier, since `Effects` may clash with a local name.

For the spawner fill, `FillEnemies` looks up every `GameObject` field in `EnemySlots` and assigns `Enemies.Get(className)`. For "ghostWithEyes" that returns a plain Ghost. I could add a separate class name to the table, but the eyes are a flag on the same Ghost component, not a separate class. So I'll special-case the field name and use the cached `Enemies.GhostWithEyes()` prefab, which is a Ghost with `hasEyes` set. A test should confirm that field gets a prefab whose Ghost has `hasEyes` true, while other slots are unchanged.